When a company search matches nothing, the company list empties but the total boxes (textBox3, txttotamt, textBox2) do not read 0. The totals should show zero whenever no company matches, so an empty search clearly reads as nothing found.

The totals query probably aggregates, so it returns a row even when nothing matches the gbn and name filters. The present test, dataSet.Tables[0].Rows.Count > 0, is then always true, and the code takes the branch that formats totcnt and totcnt1 with "{0:#,###}". That pattern turns zero into an empty string, so the boxes end up blank instead of 0. The number of rows is the wrong signal here; the count inside the row is the right one. I will branch on Convert.ToInt32 of Rows[0]["totcnt"] being greater than zero, so an empty result falls through to the other branch. I expect that branch writes zeros, but I still need to confirm it.

Reading Rows[0] assumes a row always comes back. That holds for an aggregate, but I should check the query before relying on it. totcnt is probably a count, so it should not be null. I will leave the format string alone so that non-zero totals keep their thousands separators. The test should search for a name that matches no company, such as "없는가맹점", and then assert that the grid is empty and that textBox3, txttotamt and textBox2 together read "0|0|0".